The Czech comments on the `cameraIsDown` and `cameraIsDownCalled` fields in `CameraMenu` show garbled letters such as "tlaèítka", "doöla" and "pøíkaz", where "č", "š", "ř" and "ě" belong. The comments should read as proper Czech so maintainers can understand them.

The two field comments in `CameraMenu` are mojibake. The word "zajišťuje" in the same comment is correct, but several other Czech letters have been swapped for Western-European lookalikes: "č" shows as "è", "ř" as "ø", "ě" as "ì", and "š" in "došla" as "ö". This is most likely text that was saved in a Central-European code page and then read with the wrong one. The code is not affected, since only the comments `//...` after `cameraIsDown` and `cameraIsDownCalled` are broken. But they explain the flags' purpose: to make all buttons appear and their animation run once. As written, they are hard to read.

I'll retype just those two comments with the correct diacritics, keeping the wording and meaning. Other comments in the file may have the same damage and still need a look. There is no behaviour to test. The only check is that the file is saved in a consistent Unicode encoding so the fix holds.